When the update interval is set to "Manually" (0 days), the updater still treats a search index or content update as due as soon as it has last succeeded. With Manually chosen, updates should run only when the user asks for them, never on their own.

Right now GetNextUpdateTime takes the current interval's IntervalInDays and adds it to the entry's LastSuccessfullyTry. For the Manually interval that value is 0, so the next update time is the moment of the last success. Anything that compares that time against now, probably the IsSolrIndexUpdateNessesary and IsContentUpdateNessesary checks, will then report an update as due at once. I want a 0-day interval to mean "never by itself". The cleanest way is to return DateTime.MaxValue from GetNextUpdateTime in that case. Every time-based check that goes through this method then says "not yet" without any extra flag for the callers to handle.

I also want the summary on NextSolrIndexUpdateTime to state the Manually exception, since that property now reports MaxValue. Whoever displays that property still needs to check it, so MaxValue is not shown as a literal date. A test should pick the Manually interval, record a successful update, and assert that neither check reports an update as necessary.